The dialog windows, including AdresyOkno and its sibling dialogs, do not fit the rest of the project. Their classes cannot be combined with other parts of the same class defined elsewhere. Their error prompts call the message helper under a name that doesn't match the project's established helper. The dialogs should build together with the rest of the code and keep showing the same warnings.

Right now AdresyOkno is a plain class. When nothing is selected in oDCListAdresy, it calls Utilities.Functions.ShowMessage("Chyba", "Neoznačená položka") and returns NIL. Otherwise it reads the _ico value into P_RET. The same pattern repeats in ZoznameDesk, DIALOG4, DialogOdDo, Dialog1, DialogPenale, VyplnOkno, FilterOkno and CisKoefPnl. The rest of the project probably expects the helper to be called OZT. It probably also expects these window classes to be split across files, since other members such as control setup likely live in another part. So I mark each class partial and point every message call at Utilities.Functions.OZT. I don't add a ShowMessage alias, which would keep two names for one thing.

The arguments stay exactly as they are, with the same titles and texts. FilterOkno passes __Usual casts while the others pass strings or TextValue, so I still need to check that OZT accepts all of these. In the same spirit, CisKoefPnl's query helper becomes SQLSel and FilterOkno's HideBtn becomes Hidebtn. Any callers of HideBtn still need a look. A check should confirm the project compiles and that an empty selection in AdresyOkno still shows "Neoznačená položka" and returns NIL.